The `SetFlag` helper is called with inconsistent named arguments: some call sites pass `on:` and `saveAndRestore:`, others pass `reentryAllowed:`. This makes the flag's reset semantics hard to read and ties callers to parameter names that are being reworked. Every call site should use one consistent constructor shape that still compiles. Each flag must keep its current behaviour, in particular raising and then restoring `UpdatingVisToolProxies` and `IgnoreSessionCommandCompleted` around the guarded calls.

In this file, `SetFlag` is used in `using` blocks with `on: true, saveAndRestore: true`. It guards `UpdatingVisToolProxies` around the proxy update, where the pause check can return early. It also guards `BodyManagerBase.IgnoreSessionCommandCompleted` around the `ChangeObjectVisibilityCommand.Execute` calls and the `CreateDatumPlanesCommand.Execute` call, so that these internal operations do not feed CommandCompleted and the datum change tracker. The comment on the proxy block depends on save-and-restore: an early return has to leave the flag as it was on entry. The constructor's parameter names are being reworked, so any call that names them either stops compiling or binds to the wrong thing.

The smallest fix that keeps behaviour intact is to pass the flag, `true` and `true` positionally. Each call then still means "raise and save/restore", whatever the parameters end up being called. I do not want to drop the third argument here and rely on a default, because I have not confirmed that the default save-restores. The dimensioning file currently passes `reentryAllowed: true`. Those calls lose that argument and keep only the flag and value, which probably leaves them on the default. I still need to check that the default matches what those sites had before. I also need to search the rest of the project for other named uses of the old parameters. A test should pin down that `UpdatingVisToolProxies` is back at its entry value after both the paused early return and the normal path. It should also confirm that `IgnoreSessionCommandCompleted` is set during the visibility and datum-plane commands and restored afterwards, including when it was already set on entry.